Comments in the dashboard view models still carry issue-tracker keys such as NAH-5990, NAH-4407, NAH-7521, NAH-3136 and XBA-10846. Those keys point to a tracker that a reader of the code may not be able to reach, so they add noise without helping anyone understand the logic. The comments should keep whatever explanation they give in their own words, and comments that are nothing but a bare ticket key should go. Code behaviour must stay exactly as it is.

The main dashboard view model has several comments anchored to tracker keys. In `NotifyConfigChangeToRemote` the note reads "NAH-5990 - remote got unplugged before ds opearion has triggered." The handlers `RemoteCommunicator_GetDeviceInfoCompleted` and `HBusCommunicator_OnInitiateHubSyncCompleted` have notes prefixed with "Bug NAH-4407:" and "NAH-7521". Two comments hold only a key: "//NAH-5990" above the check on `syncInProgess` and `IsSyncRecoveryFlow`, and "//NAH-3136" above the `Messenger.Subscribe` calls in the subscription method. The menu-building code in another view model has the same kind of prefix, "XBA-10846", on its product-capability comment.

The plan is to treat each comment in one of two ways. Where it has real text, I drop the key and keep the sentence as written, including the existing "opearion" typo, so this stays a pure key cleanup. Where the comment is only a key, I delete it, because without the tracker it tells the reader nothing. I could rewrite those bare ones into explanations, but I don't know for certain why that guard or those subscriptions exist, and guessing would be worse than leaving nothing. Removing or editing comments cannot change compiled behaviour. I'm also not touching the `"/martiniWeb/syncInProgess"` key or the mismatched `"martiniWeb/IsSyncRecoveryFlow"` path, since those strings are live state lookups and changing them would change behaviour.

I'll do the sibling view model in the same sweep so the folder is consistent, and I'll grep for other NAH-/XBA- keys that are probably still elsewhere. No test is needed beyond a clean build, because nothing executable changes.